Temperature values whose fraction rounds up to a full unit come out wrong. A reading like 9.96 should display as 10.0 but instead loses the carry: the rounded fraction "10" is rounded a second time down to "1", and the whole part never goes up. Rounding should carry correctly into the whole number in this valve control module, and in the other modules that share the same digit-by-digit rounding, so displayed values match the real reading.

The rounding loop takes NACHKOMMA, the text after the decimal point, and keeps running while its length is above 1. Each pass drops the last digit and, when that digit is above 4, adds one to what remains. That works for "46" becoming "5". But when a carry turns "96" into "10", the string still has two digits, so the loop runs again. It drops the 0 and leaves "1", and the carry that should reach the whole part is lost. The loop condition is the cause: it looks at the current length, and a carry can keep that length from shrinking.

I will count passes instead of testing length. Before the loop, ROUNDCOUNT is set to the fraction length minus one. The loop runs while ROUNDCOUNT is above 0 and decrements it on each pass, so a carried "10" survives the last pass. The DECIMAL 1 path (case 1) then has to treat it as ten tenths added to the whole part. I still need to confirm that case 1 does this. Dropping the length test entirely, or special-casing "10", would be more fragile than a fixed pass count. If there is no fraction, the count is zero or negative and the loop does not run, which matches the old behaviour. The comment above the loop needs rewriting. The same loop appears in the sibling modules and gets the same treatment. Tests should check that 9.96 gives 10.0, 21.46 gives 21.5, and a one-digit fraction passes through unchanged.